The topography profile labelling and resampling produce wrong results. Distance labels only appear for every other interval between profile points, so half the segment lengths are never shown. Slope labels are likewise computed only over alternating spans, which skips intermediate slopes. Resampling appends the new points to the existing ones, leaving a duplicated, unsorted point list. Every interval should get its own distance and slope label, and resampling should leave only the resampled points.

The distance labelling loop starts at index 1 and steps by two, so with distances 0, 5, 10, 15 only some intervals get a label and the rest are silently dropped. The slope loop starts at index 2 and also steps by two, so with points at 0, 10, 20 and heights 100, 100, 102 it yields a single 10% slope over the whole span instead of one slope per segment. In both loops `lastRd` is seeded from the first point and carries forward, so once I step by one and start at index 1, each iteration naturally covers exactly the segment between consecutive points. I only need to fix the start index and the increment rather than restructure the loops, and the explanatory comments need updating so their examples match: (2.5, 5), (7.5, 5), (12.5, 5) for distances, and 0% at x = 5 and 20% at x = 15 for slopes. I still need to check that the slope loop updates its previous height each iteration the same way it updates `lastRd`.

For resampling, the method builds `newPoints` between minRD and maxRD at `intv` steps and then calls `AddRange` on `prfpoints`, keeping the originals. I'll assign a fresh list before adding, so only the resampled set remains, which is also sorted. Assigning a new list rather than calling Clear probably matters if anything else holds a reference to the old list; that still needs a look. Tests should pin the per-interval label counts and values, and that resampling 0–10 at 5 gives exactly three points.